The tile renderers' pyramid-building code is hard to follow because key local variables have placeholder names. In the Zoomify renderer, the counter of tiles produced by merging is called `tempMerge`, and the map from level index to tile-grid size is called `hashTable`. The Deep Zoom renderer uses the same `tempMerge` name. Neither name says what the variable holds, and the explanatory comments have to make up for it. Please give these variables descriptive names in both renderers, including the comments that mention them. Behaviour, tile counts, progress reporting and output layout must stay exactly the same.

In the Zoomify renderer, the code starts from the full-resolution tile grid, `numberTilesWidth` by `numberTilesHeight`. It halves both counts, rounding up, until the grid is one tile, and stores each level's grid size in a `Dictionary<int, SKSizeI>` keyed by level. It adds each coarser grid's tile count to `tempMerge`. That sum is added to `numberOfTiles` and passed to `progressManager.InitStart` for the merging phase. Later the same dictionary is read from the coarsest level to the finest to assign files to folders. The names `tempMerge`, `hashTable` and the loop's `itemSKSizeI` hide all of this, so the comments have to explain them.

I'm doing a pure rename. The counter becomes `mergedTileCount`, because that is exactly what it sums. The dictionary becomes `levelSizes`, because it maps a level to its grid size. The per-iteration value becomes `levelSize`. I considered pulling the level computation into a shared helper, since both renderers halve grids in a similar way. I'm not doing that: the Deep Zoom loop stops on pixel dimensions (`testWidth`, `testHeight`), not on the tile grid, and it counts grids below 1x1, so the two loops really differ. Merging them would risk changing level counts. Renaming keeps the logic untouched.

The Deep Zoom renderer's `tempMerge` gets the same new name so the two files read alike, and the comments in both files that mention the old name change with it. All the renames are local, so nothing outside these methods should depend on them. I'll still search the project for any other `tempMerge` or `hashTable` uses in these classes. Existing output tests should confirm there is no change: for a 5x3 base grid, Zoomify should still reach level 3, report the same merge total to the progress manager, and lay out folders in the same order.